Mouse look does not reliably turn the player's pawn once a match is connected. When the cursor sits at the centre of the screen, under the connection overlay and the level HUD, motion should still rotate the local pawn. Without that the game cannot be played.

The app-level test currently connects to a server, waits for the "Connected | Manor" toast and checks that the session started once. It then kills the server and checks that the app falls back to the menu. Nothing in it exercises input while in a match. The worry is that HUD or overlay controls at the screen centre can swallow mouse motion before the pawn sees it. Unit tests that set camera rotation directly, like the world tests, would never notice that, so the check belongs in this end-to-end test, which runs the real scene tree.

In the test I find the local-authority PlayerPawn under the match and wait until the mouse mode is Captured, since motion before capture may be ignored. I record the yaw, then feed a relative mouse motion through Input.ParseInputEvent with the position at the centre of the visible rect. After one frame I assert that Rotation.Y has changed. If the pawn does not turn, the fix probably lies in HUD controls' mouse filtering, which still needs a look.